The Closed handlers in the add/modify windows are named in an inconsistent word order. For example, SpecifiedWindowAddModifyWindow_Closed sits next to AddModifyWindowSpecifiedWindow_Loaded. Handler names should follow the window's own naming so they are easier to find and read, and behaviour should stay exactly the same.

In this window the constructor subscribes Loaded to AddModifyWindowSpecifiedWindow_Loaded. Closed, though, goes to a method named SpecifiedWindowAddModifyWindow_Closed, which is the other "thing, then AddModify" order. The hot-key add/modify window has the same mismatch with HotKeyWindowProcessingAddModifyWindow_Closed. This is purely a naming issue. The handler body, its signature (object? sender, EventArgs e) and the subscription with += all stay as they are. I rename the method to AddModifyWindowSpecifiedWindow_Closed so it matches the Loaded handler, and in the hot-key window I use AddModifyHotKeyWindowProcessingWindow_Closed.

A rename only works if every reference moves together. The Closed += subscription must point at the new name, or the build fails. Anything else that refers to the old name, such as XAML event attributes or reflection, probably does not exist for a private handler, but I should search the project to be sure. There is no behaviour to test beyond checking that the project builds and that the Closed logic still runs when the window closes.